On the settings page, the detection interval and reminder interval can be saved with values outside their allowed ranges when they are set through the path that responds to a unit change, not the entry's unfocus. The unfocus path already rejects out-of-range values. Both paths should enforce the same limits: 5 seconds to 10 days for detection, and 5 seconds to 24 hours for reminders. Nonsensical intervals should never reach the database, and the user should get the same prompt either way.

Right now these handlers parse the entry text with int.TryParse and read the unit from the picker. They convert the value to seconds with ConvertToSeconds and write both "DetectionInterval"/"DetectionIntervalUnit" (or the reminder pair) straight through AddOrUpdateSettingAsync. The existing comments already admit that no range check runs here. So picking a larger unit, say turning 100 into 100 days, can store something far past 864000 seconds. The cause is just the missing guard on this second save path.

I'll compute seconds first, then return early with a DisplayAlert if seconds is below 5 or above 864000 for detection, or above 86400 for reminders. The alert texts will match the unfocus handler's wording. I'm keeping the check inline, like the unfocus handler, rather than factoring out a shared validator. That keeps this change small, though both places now repeat the bounds. On rejection nothing is written, including the unit. The picker still shows the new unit, so the next entry gets interpreted in it. The comment should say so. Both bounds are inclusive: exactly 5 and exactly 864000 or 86400 save. Tests should cover both bounds, values just outside them, and a unit change that pushes an in-range number out of range, checking that the stored settings stay unchanged.